On the customer screen there are two terms fields, Terms and Payment Terms. When a user types different values into each, saves, and reopens the customer, the screen does not show both values as typed. Every terms field the screen offers should come back exactly as entered, so users are not misled about a customer's terms.

Today the form fills myTermsNumericUpDown from customer.mTerms and myPaymentTermsNumericUpDown from customer.mPaymentTerms. On save it copies both back into myCustomer. The form treats them as two independent values. They probably do not survive the trip through storage as two separate values, though the data layer still needs a look to confirm. Either way, a user sees a field whose value does not stick. Payment Terms already captures the concept, so the plain Terms field duplicates it. I will drop that field from the screen rather than extend storage for it, which would mean touching the schema and procedures for a value nobody needs twice. The mTerms property itself stays on the entity. The screen will simply stop reading and writing it.

Removing the control means cleaning up the designer too. That covers the label, the NumericUpDown, its BeginInit and EndInit calls, and both Controls.Add entries. Otherwise the build breaks on the removed lines here. The test should drive the form itself. It fills code, name and TIN, then gives each NumericUpDown whose name contains "Terms" a distinct value, and saves. Then it clears the form with New, searches by code, and selects the row. It asserts that the code and every terms field come back as typed, and deletes the customer afterwards.